The query-management registration still uses the old feature names QUERYMANAGEMENT_CREATEDB, QUERYMANAGEMENT_DROPDB and QUERYMANAGEMENT_NEW_XQUERY and the old support value. It should use the current command-based feature names and Supported, like the other extensions, so that create database, drop database and new XQuery stay advertised as supported.

Right now SignUpFeatureList calls base.SignUpFeatureList and then marks three features with SupportEnum.Support. They are ModelFeature.QUERYMANAGEMENT_CREATEDB, QUERYMANAGEMENT_DROPDB and QUERYMANAGEMENT_NEW_XQUERY. Sibling extensions are moving to command-style names: cmdIBMNewTable, cmdIBMNewView, cmdIBMOpenRSDefn and cmdIBMNewCLRWS. They also use SupportEnum.Supported. So these old identifiers probably no longer match the renamed enums. That stops this file from compiling, or leaves the features unannounced. A comment in the view extension notes that an unannounced feature's menu item is ignored.

I'll map each one directly, keeping the same order and the base call first. QUERYMANAGEMENT_CREATEDB becomes cmdIBMCreateDb, QUERYMANAGEMENT_DROPDB becomes cmdIBMDropDb and QUERYMANAGEMENT_NEW_XQUERY becomes cmdIBMNewXQuery. I'll rename rather than alias the old names so every extension follows the same convention. I still need to confirm that the ModelFeature enum actually defines these three members. A test should pin down that, after SignUpFeatureList, all three report Supported.